The selection popup does not size to the screen: its width comes out wrong rather than spanning the page less a margin. Also, when the server answers with status "N", the note is shown but processing carries on as if the data were usable. Both should behave properly.

The constructor sets cybernewPopup.PopupView.WidthRequest from the main page's WidthRequest minus 32. WidthRequest is only what a view asks for. It is usually left unset, typically -1, so the popup gets a meaningless negative width. I want the page's actual laid-out Width instead. Width can also be -1 if read before layout, but by the time this view is built the main page is probably already on screen. That still needs a check if the view is ever built earlier.

In the load path, a status of "N" calls Msgbox with the note and then falls through to the data.data.Count < 2 check and later handling. A rejected response should stop there. So I exit the enclosing construct right after the message, probably a loop or switch around this code, and I need to confirm which one. Tests should pin down two things: the popup width equals the page width minus 32, and an "N" response shows exactly one message with no further processing.